Instantly upgrading a troop only changes the troop's id on the passed-in object. The player's profile does not go through its normal finish-upgrade path, so anything that path keeps in sync can fall out of step. The instant upgrade should finish the upgrade through the profile, just like a normal one.

Right now `UpgradeTroopInstantCommand.CreateAndEnqueue` looks up the current template with `TroopUtils.GetTemplate`, gets the next level with `TroopUtils.GetNextLevel`, logs, and then writes `next.id` straight into `troop.troopId`. That is a direct field edit on the `TroopLevelTO`. It skips the profile's troop collection, so whatever finishing an upgrade is supposed to handle there never runs. I want to route it through `Session.Instance.Profile.Troops.FinishUpgrade(troop.troopId)`, passing the current id. The troops component then owns the transition.

The log line still computes the next level so the message stays the same. Once the local `TroopTemplate` variable is gone, the config using can go too. I still need to check that `FinishUpgrade` takes the current id rather than the target id, and how it behaves at max level. `GetNextLevel(...).id` would already fail there, as it does today. A test should confirm that after the call the profile holds the troop at the next level, and that any state tied to the upgrade is cleared.